In the Joyanokane decoparts routine, `decoparts` is explicitly cast to `Component` before calling `GetComponent<Joyanokane>()` and reading `transform.localPosition`. The casts add noise and hide the field's real type. The code should read cleanly with identical behavior.

`DecopartsRoutine` casts `decoparts` to `Component` twice. The first time is to fetch the `Joyanokane` component. The second is to read `transform.localPosition` for `basePosition`, from which the entry, middle and action positions are derived. If `decoparts` is declared as a `Component` subtype, which the cast implies and which I still need to confirm in `CharacterState_DecopartsBase`, then `GetComponent` and `transform` are already reachable through it, and the casts are redundant. Dropping them keeps the same member calls and makes the intent clearer.

One edge case is worth checking. If the field's type declares its own `transform` or a `GetComponent` overload that hides the `Component` members, then removing the cast would change which member gets bound. I need to check that before relying on the shorter form. Nothing else has to change, and the comment about `routineParam` coming from `Assign` stays accurate. Any test should confirm that the computed positions and the assigned slot are unchanged.